The Q6 test for the plugin's PrintImage only checks that a GS v 0 command goes out, so it never notices when the printed picture is wrong. It should pin the whole job for the 384x64 logo in the app's local folder: the alignment, the raster header and every dot.

Today Q6 copies logo.png into the local folder, calls PrintImage("q6.png", 1, 1) and only checks that "\x1D\x76\x30" is sent. That check passes even if the scaling or the pixel indexing breaks the image. The library's raster path is being fixed to scale to 384 / widthSize dots across, keeping the aspect ratio, and to index pixels row-major by widths, so the test should check real bytes. At widthSize 1 the logo stays 384x64, which is 48 bytes a row and 64 rows. After ESC a 1 for the alignment argument, I expect GS v 0 with mode 0, width 0x30 0x00 and height 0x40 0x00.

I would rather compute the expected dots from the file than hard-code a blob. I decode logo.png to grey with StbImageSharp. A dot is set where 3 x (255 - grey) >= 255, which mirrors the library's rule that (255-R)+(255-G)+(255-B) must reach the brightness. The default brightness is probably 255. The leftmost dot goes in bit 7. Using grey assumes R, G and B roughly match, so this is exact only for a grey logo; I need to check that logo.png is one. The test project probably needs a StbImageSharp package reference, and the example's comment should say the logo is 384x64.